The test classes sit inside the Autodesk.AutoCAD.Customization namespace tree, so they get types implicitly instead of using the library the way outside callers would. The tests should live in their own namespace and import the library openly. The workspace toolbar checks should also use "MAIN" as the menu group name rather than "ACAD".

Every test class, including ObjectModelTests, is currently declared in Autodesk.AutoCAD.Customization.Tests. That makes types like CustomizationSection, Workspace, Toolbar and WorkspaceToolbar resolve through the enclosing namespace. It also hides whether the public surface is usable from ordinary consumer code, and it puts test types under the vendor's namespace. I will move each file to Customization.Tests and add an explicit using Autodesk.AutoCAD.Customization. Fully qualifying each reference would work too, but it adds noise for no gain. The edge case is anything that resolved through the outer Autodesk.AutoCAD namespaces. PlugInTests and PerfEventTests already import Autodesk.AutoCAD.Runtime and Autodesk.AutoCAD.Diagnostics, but any other unqualified use of Autodesk or Autodesk.AutoCAD types still needs a look. The compile is the check.

In ObjectModelTests the WorkspaceToolbar instances are built with the menu group name "ACAD". I want these fixtures to use "MAIN" instead. Probably this matches the group the test section is built around more closely, though that is worth confirming against NewSection. The assertions themselves stay the same. One test still checks the header and menu group modified flags after creating a workspace toolbar. The other checks that removing the toolbar clears its lookups.